In the SuperClear screen, a selected card that is found only in the card group, not in the user's main card collection, is treated as not selected, and the clear action does not resolve it either. Cards from either source should be recognized and usable.

Right now the selection check uses an if/else-if. Whenever UserData.Instance.Cards is non-null and m_SelectElementData.m_strIDs has an entry, the code only asks Cards.GetUserCardInfo. If that returns null, the CardGroup lookup is skipped entirely, so obj stays null and selectCard becomes false. The CardGroup branch only runs when Cards itself is null, which is probably rare. The second method has the same flaw in a different form: it calls only Cards.GetUserCardInfo and never tries CardGroup at all.

My fix is to make CardGroup a fallback whenever the Cards lookup gives null. I keep Cards as the first source so behavior for cards it already finds stays the same. I prefer this over reordering the lookups or merging the collections, because it is the smallest change. In the second method Cards is still dereferenced without a null check, as before. A test should select an ID that exists only in CardGroup and confirm that selectCard stays true and that userCardInfo resolves on the clear path.